The window tests for the DTU configuration tool are flaky under Mono on X11. Sometimes a run hangs. Sometimes the process dies with heap corruption while a test waits for a worker thread or for the module's "OK" reply. On top of that, state leaks between runs: a tool setting changed by one test is still there the next time the suite starts, even though every test is supposed to begin from the default settings. I want the tests to run reliably under Mono, and each test should truly start from the defaults, including on a fresh process.

Today WaitUntil polls a condition from the test thread, sleeping 50 ms between checks, while the UI thread runs freely. Job clicks a button and then waits on isThreadAlive, reading that field through Ui.Run on each poll. Exchange clears the log, clicks, and then calls WaitLog. The trouble is that the program's worker threads and its DataReceived handler write to controls directly from off the UI thread. Under Mono's X11 driver, the UI thread painting while another thread scrolls a text box can deadlock or corrupt the heap. A free-running UI thread during these waits is exactly the window in which that happens.

My fix is to move the whole wait onto the UI thread and keep it busy. The start action runs first, then the condition is polled with Thread.Sleep in the same Run call, so the UI thread neither paints nor pumps X events until the wait ends. WaitUntil therefore takes an optional start action. Job and Exchange pass their clicks in as that action instead of clicking from outside, and their conditions read isThreadAlive and Log directly, since they are already on the UI thread. After the condition holds I sleep another 100 ms so that a DataReceived still writing can finish before painting resumes. On timeout the inner function returns false rather than asserting inside the UI call, and the outer Assert.True reports "timed out". The click has to happen inside the same Run. If it ran in a separate Run, the UI thread could paint between the click and the wait, and the worker would already be writing. Other callers of WaitUntil and WaitLog elsewhere still need a look to see whether they hit the same race.

The second issue is in the WindowTests constructor. It calls Settings.Default.Reset(), which under Mono saves the values currently held rather than the defaults. The saved file outlives the run, so a changed setting persists. Instead I loop over Settings.Default.Properties and convert each DefaultValue string with the TypeDescriptor converter for the property's type, using the invariant culture. I assign each result and then Save. That needs System.ComponentModel and System.Configuration. One edge case: this assumes every DefaultValue is a string that the converter can parse, which holds for typical generated settings.

Tests should confirm that Job and Exchange still return the expected logs. A setting changed in one test should read as its default in the next. Repeated runs should complete without hangs.